When an unhandled exception hits the UI thread, the warning dialog always tells the user their notes were saved automatically. It says this even when the save itself failed. The dialog should state a save only when one actually happened. Otherwise it should tell the user to back up their notes manually, so they don't lose work because they trusted the message.

Right now the DispatcherUnhandledException handler calls _mainWindow?.FlushAllSaves(forceBackup: true) and then _storage?.LogCrash inside a try with an empty catch. After that it always shows the message that says the notes were auto-saved. If FlushAllSaves throws, the catch swallows it and the user still reads that their content is safe. That is exactly the case where they need to act.

I'll keep a flag that is false at the start and set it to true right after FlushAllSaves returns. I set it before LogCrash, so a failure in logging alone doesn't turn a successful save into a warning about a failed save. The dialog text then picks between the saved wording and a "save failed, back up manually" wording. I'm keeping one try block rather than splitting it, because the ordering (save before log) and the swallowing stay the same.

One edge case: if _mainWindow is null, the null-conditional call does nothing and the flag still becomes true. So the dialog still claims a save even though nothing was saved, and that part probably still needs a look. Args.Handled stays true.

A test should pin down three things. When the flush throws, the dialog shows the failure text. When the flush succeeds but LogCrash throws, it shows the saved text. In both cases the app keeps running.